The test fixture helpers use parameter names that no longer say what they control. The league-live fixture's flag about whether the player's own entry appears in the shipped records reads as a top-ten position. The last-week fixture's player argument has an awkward "Json" suffix. The Season Pass fixture's flags read like claim and CTA state. Anyone reading a scenario has to open the helper to understand a call. Each fixture argument should be named for what it actually sets, with every test call site agreeing.

The league tests build their server answers through fixture helpers called with named arguments. LastWeek.Parse takes LastWeekJson(youJson: ...), fed either a "you" object or the literal "null". The sticky-bar scenario calls LeagueLiveJson(inTenth: false), and its own comment says the case is a player outside the shipped list whose own row moves to the sticky bar. "inTenth" describes a rank position. What the flag really toggles is whether the player's own entry is among the records, so I want to call it ownInRecords. For the last-week helper, "you" matches the key it fills, and the Json suffix adds nothing.

The same drift is in the season tests. SeasonFixture is called with claimBpFree, claimBpPaid, cta and paid, and I am renaming those to premium, founder, priceTier and active. One call there is positional apart from its last argument, so only paid becomes active at that site. The 'before Season 1' case passes the last argument as false, which reads far better as active: false. I am not changing values, only names. Every call keeps the same booleans and strings, so the scenarios build the same payloads as before.

Since these are named arguments, the helper signatures elsewhere have to be renamed at the same time, or the build breaks. I still need to look for any other callers of LastWeekJson, LeagueLiveJson and SeasonFixture before finishing. No new assertion is needed. The existing checks, such as the stayed strip reading "Stayed in Bronze" and the sat-out strip reading "Bronze week is over", should keep passing unchanged, and that confirms the rename left behaviour alone.